Many version-control source files in the modeler import namespaces that they no longer use. The git analytics scope file is one of them. This clutters the code, produces IDE and analyzer warnings, and hides the file's real dependencies. Those unnecessary using directives should go, and compilation and behavior must stay the same.

The git analytics scope file imports Api.ResolveState, Api.Status.Base and AnalyticsEvents.Scope.Common.Models. Nothing in the file appears to reference them. They are probably left over from earlier refactors. It still needs Common, Api.Rebase, the static Revision import, Api.AnalyticsEvents, the Scope.Abstract and Scope.Common.Enums namespaces, and the git-specific Scope.Enums, so those stay. The same cleanup runs across many sibling files in version control, Svn, Status and Collaboration. Each loses one or more stale usings, such as Git.Errors, Unpersisting, ProcessRunners.MergeSteps and Javascript.

I prefer removing each dead import by hand over suppressing the warning or adding a global usings file, because the goal is to make the dependencies honest. The edge case is an extension method or attribute that resolves only through one of these namespaces. Removing that import would surface as a compile error, not a silent behavior change. No new test is needed. The check is that the solution builds cleanly and existing analytics and version-control tests still pass.